The peak code-domain-error bookkeeping, along with similar result-publishing code in other measurement handlers, is cluttered with explicit numeric casts that the compiler already supplies. They make the assignments hard to read and draw redundant-cast warnings from analysis tools. Those casts should go, with no change in behaviour. Every result slot must still end up holding exactly the numeric type it holds today, because downstream readers unbox those slots with a fixed type. Published values must not change.

In this block the code checks whether the max-held PeakCdeMax and PeakActiveCdeMax still equal this pass's peakCde and peakActiveCde. When one does, it writes the current code level and code index into the matching PosCodeLength and PosCodeIndex slots. Otherwise it writes back the value already in CalcEngineOutputData, unboxed with (double). The true branch of each conditional also casts _calculatedPeakCdeCodeLevel, peakCdeCodeIndex and their active-CDE counterparts to double. That cast adds nothing: the false branch is already double, so C# types the whole conditional as double and converts the true branch implicitly.

This is the point I have to get right, because the stored object is boxed. If the conditional came out as int, later (double) unboxing of these slots would throw. Here the false branch pins the type to double, so the boxed value stays a double whether the source variables are int or double. I keep the (double) on the false-branch reads, since that one is a real unbox from object. The held/not-held logic and the exact equality comparisons stay untouched.

The same cleanup runs through the other handlers. There some assignments store a variable straight into the output table with no conditional around it, for example peakCdeCodeIndex and firstPcgIndex. At those sites the element type still needs a look: removing the cast is only neutral if the variable is already double. A test should run a few averaging passes, some where the peak is held and some where it is not. It should then assert that each PosCodeLength and PosCodeIndex entry is a boxed double with the expected value, and that reading it back as (double) does not throw.